The classification routines (decision tree, k-NN, the four naïve Bayes variants, random forest, SVM and the CNN), along with the step that aligns a training table with new instances, hand back their results through by-reference parameters. Callers must therefore create and initialise variables that the routines overwrite anyway. This makes them awkward to call from anywhere other than the form, including an automated test suite that should check each algorithm labels new documents correctly. The results should be plain outputs of these routines, and the form's classify action should keep working and produce the same output.

Today the form's classify handler picks a method by name and calls the matching routine with `ref result`. For random forest and SVM with details on, it also passes `ref confus_train`, and SVM passes `ref confus`. Before the switch it reads the training table and the new instances, then calls `Classification.AlignDatasets(dt, inst_id, class_att, new_instances, ref dt, ref new_instances)`. In every case the trailing parameters are only written to, never read, yet `ref` makes each caller declare and initialise them first. That is why `confus_train` starts as an empty string here. Code outside the form, such as a test that wants `out DataTable training` declared inline, cannot call these routines cleanly.

The need is in the library signatures, not in the form. I am making those trailing parameters `out` in the classifier and alignment routines. This also matches the clustering routines being added alongside (HAC, GMM), which already return `out string result`. Once the signatures change, every call site in this handler has to say `out` as well. That means the CNN call, `AlignDatasets`, and all of `Decisiontree.Apply`, `Knn.Apply`, the four `Naivebayes.Apply*` variants, and both overloads each of `Randomforest.Apply` and `SVM.Apply`. I am not returning tuples or result objects instead. That would change the shape of every routine and of the form's handling. Switching to `out` keeps argument order and semantics and only states the intent honestly.

There are a few edge cases to check. `AlignDatasets` receives `dt` and `new_instances` as inputs and as the `out` targets in the same call. The inputs are evaluated as value copies of the references before the call, so assigning the `out` parameters inside the method doesn't change what the method sees as its inputs. It behaves as it did with `ref`, as long as the method only assigns the outputs at the end or builds new objects. I still need to check that it does not mutate the input table in a way callers rely on.

Each routine now has to definitely assign every `out` parameter on every path that returns normally, including early returns; paths that throw need not assign them. The compiler will enforce this, so any routine that left `result` untouched in some branch will surface. On the form side, `result` is probably initialised before the `switch`. That matters because a method name that matches no case leaves it unassigned by any call. I'll confirm it is. The existing `= ""` initialisers become redundant but harmless.

Other callers of these routines elsewhere in the project also need `out` and should be searched for. A test should pin down the public contract through the same path the form uses. It should write small tab-separated training and test files with a vocabulary mismatch, read them with `Files.ReadDataTable` and `Files.ReadNewInstances`, and align them with `out` variables. Then it should run each algorithm on count, binary and weighted matrices as fits the algorithm. It should assert that the first lines of `result` are the header `ID\tclass` followed by `9\tsport` and `10\tpolitics`.